Saving the guide line defaults reports success even when the line style properties fail to write. Only the configuration result counts. The save should report failure if either part fails. Separately, the line angle editor shows a wait cursor all the time, even though nothing is busy.

In the save path, `this.lineProps.WriteDefaults(eventArgs)` returns a `success` flag that is never used. The method returns only `category.Configuration.PersistChanges()`, and the comment says so openly. A caller that gets true cannot tell whether the line style defaults were really written. I want the return value to combine both results. I still want `PersistChanges` to run even after the line props write has failed, so the configuration is not silently left unsaved. That is why I put the persist call first and `&& success` after it. Written the other way round, `success && PersistChanges()` would short-circuit and skip persisting. I also need to update the comment. A test should make `WriteDefaults` fail and check two things: the result is false, and persistence still happened.

In the designer setup, `editLineAngle.UseWaitCursor` is set to true. That looks like a stray designer setting, and it makes the control always show a busy cursor. Setting it to false restores the normal cursor. None of the other control properties need to change.